The taxonomy proxy client sits in a Core namespace under an oddly cased class name. It belongs with the shared utilities so that other components can use it without depending on Core, and its name should follow normal casing conventions. The SharePoint taxonomy code in Core has to keep working against the relocated client. Term lookups and term-set caching must behave exactly as they do today.

This SharePoint class in Core resolves terms through a proxy web service in two places. The first fills `cachedTerms` by calling `GetTermSets` with the term store name, term set GUID, retry count and SharePoint URL, and it gets back a result code. The second is `GetTermByDirectCall`, which fetches a single term. Both build the proxy's `Url` from `ActivityMap.TaxonomyProxyUrl` and the parent web URL with the trailing slash trimmed. Both dispose the proxy through a `using` block. They reference `Taxonomywebservice` from `Pelvera.DocKIT.Core.TaxonomyManagement`. That class is moving to `Pelvera.DocKIT.Utilities.TaxonomyManagement` and is being renamed `TaxonomyWebService`, so this file needs its using directive and both instantiations updated.

I am not adding a type alias or leaving a forwarding class in Core. A clean move keeps a single name, and the compiler flags every caller I miss. The call sites, URL formatting and method signatures stay the same. I'm relying on the moved class exposing the same `GetTermSets` signature and remaining disposable, and I need to confirm that. Other references across the solution, including project references from Core to Utilities and any generated proxy files, still need a look. A test should show that the same term sets and terms come back through both paths.